In BuildingManager's slot setup loop, the local holding each instantiated VillageSlotPrefab is called `village`. That reads as a whole village rather than one slot in it. Rename it so readers don't misread what the loop builds. Behaviour must stay identical.

The loop runs NUM_BUILDINGS times. Each pass instantiates VillageSlotPrefab, parents it under VillageSlotParent without keeping world position, and finds its "Button" child. It then points that button's TogglePanelButton at PurchaseBuildingPanel and its EnablePanelButton at MainMenuButtonsWrap. The object is a single slot, but the variable is named `village`. In a manager that may also deal with villages as a concept, that is misleading. Renaming it to `villageSlot` matches the prefab and parent field names, so the loop reads consistently. This belongs with similar naming clean-ups elsewhere, such as allDead, silentFrames and secondsSinceStart.

The variable is local to the loop body, so only its three uses inside that body change. Nothing else in the file refers to it. I'm not touching `button` or the panel wiring. No test should notice a difference. A quick play-through should still show each slot's button opening the purchase panel and re-enabling the main menu buttons.